The ScreenCapture binding resolves the native three-argument CaptureScreenshot overload (filename, super-size factor, stereo capture mode) in its static constructor, but no managed method ever calls it. A comment even notes that it is resolved but not exposed. So the class cannot reach super-sized or stereo captures through that overload at all. I want that overload callable from managed code in the class, with the same argument marshalling and native-exception handling as the existing one-argument CaptureScreenshot. This fits a wider effort to wire up members that the bindings already look up but never expose.

Today the static constructor does four things, the last being the texture capture's internal-call binding. It stores the class pointer, runs il2cpp_runtime_class_init, and looks up two method infos: the public CaptureScreenshot(string) and the three-argument variant kept in NativeMethodInfoPtr_CaptureScreenshot_Private_Static_Void_String_Int32_StereoScreenCaptureMode_0. Only the first has a managed wrapper. The second pointer is filled in and then never read, so the feature is missing from the managed side. The comment saying the overload is not exposed describes exactly this, and it has to go once a wrapper exists.

I'll write the wrapper to match the existing one-argument method. It is a private static CaptureScreenshot(string, int, StereoScreenCaptureMode) that stackallocs a three-slot argument array. The filename goes through IL2CPP.ManagedStringToIl2Cpp. The int and the enum are value types, so their addresses go in the array rather than their values. The call then goes through il2cpp_runtime_invoke with IntPtr.Zero as the instance, followed by Il2CppException.RaiseExceptionIfNecessary. The texture capture uses a direct internal-call path, and I could copy that instead. I'm choosing runtime_invoke because the sibling overload already uses it, and it gives the same exception propagation for free. The Rigidbody setters I'm adding alongside follow the same runtime_invoke shape.

On edge cases, the parameters are locals on the call's stack frame, so taking their addresses is fine for the length of the synchronous invoke. I still need to check what ManagedStringToIl2Cpp does with a null filename. The wrapper is private because the overload is private natively, so callers inside the class are the only intended users. I'm also declaring a static readonly field for the texture-capture delegate. It needs a look to make sure the static constructor assigns it, probably next to the existing internal-call binding code, so it isn't left null.

A test should call the new overload with a non-default super-size and a specific stereo mode. It should confirm that native code receives those exact values, which catches any argument-order or by-value mistake. It should also confirm that a native exception comes out as a managed Il2CppException, and that the one-argument overload still behaves as before.